Two pieces of network-watch logic have no direct unit coverage. The first is the LAN sweep's choice of which addresses to ping in a subnet. It should probe host addresses only, skip the network and broadcast addresses, and stop at 1,024. The second is the clock-offset arithmetic behind the time-drift check. It should give the server's time minus this PC's time, judged at the midpoint of the round trip, and it should reject any packet that is not a server reply. Both need fast, deterministic tests so that regressions in these edge cases get caught.

At present the sweep host list and the SNTP offset are exercised only indirectly, if at all. The shared SNTP fixture in NetworkWatchTests.LocalServers builds its reply from DateTime.UtcNow inside a private Sntp(). That means any test of the offset can only ever see a drift of roughly zero, and the sign of the offset cannot be checked. I'm making Sntp public and giving it a DateTime parameter, so a test can make the server run ahead or behind by a known amount. The UDP server setup then passes DateTime.UtcNow itself, and its behaviour stays as before.

For the sweep I'll call LanScanProbe.HostsOf on a LocalSubnet built from an address and a mask, and check the first two hosts and the total count. A /30 should give exactly the two usable addresses. A /31 mask (255.255.255.254) should give none. That is the edge case where a naive "skip first and last" rule could underflow or wrap, so it needs pinning. A /16 should start at .0.1 and be capped at 1,024, which shows the limit applies and the network address is skipped. I still need to confirm that HostsOf is reachable from the test project with that signature.

For drift I'll call TimeDriftRuntime.Offset(reply, sent, received) with the same instant for both ends, so the round-trip midpoint is exactly now. Rounding the result to whole seconds absorbs the fractional-timestamp encoding. The tests check +120 and −45 for the sign convention (server minus local). A third case sets byte 0 to 0x23, which is mode 3, a client packet; that should throw WatchCheckException, which the test turns into a comparable string. These tests make no network calls, so they remain deterministic.